Tidy up the info-button service code. The INFOBUTTON subscription carries a needless cast of the service to its events interface. The digit array used to cut the strength off a drug name is called "Separators", which misleads readers about what it holds. The lookup behaviour must stay exactly the same, and only the code should read more clearly.

The constructor registers the object with EventSubscribe("INFOBUTTON", ...) and casts this to CIA_CSS.ICSS_SessionEvents on the way in. That is probably redundant if the class already implements that interface, which I still need to confirm, so passing this directly should bind to the same overload. In BuildURI the char array called Separators holds only the digits 0 through 9. It does not separate anything: the code splits on sepIndicator ('^'). The digits are only searched with IndexOfAny to find where the strength begins, so I'm renaming it Digits. I am leaving the logic alone. The name is still cut only when the first digit sits at index 2 or later (IndexOfAny > 1), and the cut still stops one character before that digit, which drops the space in "ASPIRIN 81MG".

Related cleanups elsewhere drop a ToString() on the CallRPCList results, and the test class is renamed to InfoButtonTests. The tests should still show that firing INFOBUTTON opens the same address. That pins down both the subscription and the trimmed drug name, including a name whose only digit sits at index 0 or 1, which stays as it is.